Tests that claim a reward or read a mail leave the simulated server's later lists changed: the reward stays taken, or the mail is gone. Tests that run afterward then start from that altered state and can fail or behave differently depending on order. Each such test should leave the next one a fresh player.

In the menu job tests, the reward-popup test clicks okButton and checks that the popup closes. The mail test sends readmessage with sn=7 and checks the reward label. Neither resets anything. The server remembers what was taken, so any later test that lists the same rewards or mails sees them already consumed. The fix I'm using elsewhere is calling Items.Manage.NewPlayer() at the end of a test that mutates that state. I'll do the same here, after the final exceptions assertion in the popup test. That placement means a failed assertion skips the reset. The main quest tests use try/finally, which would avoid that, and I may still want it.

For the mail test, I also want to pin down the server behaviour itself. After readmessage, the client asks again for the tab's list (a request ending in &tab=3). I'll run until that request comes after the readmessage and the ProgressUI overlay is gone. Then I'll assert that MessageUI's grid no longer shows a MessageListSelectMessageSlot. After that I reset the player.